Binary data set bytes (storage version Two) are read whatever types they name, not only the ones a data set holds. Bytes naming a foreign type, such as a List<string> left in ExtendedProperties, should count as unreadable and give the usual empty cache, which still accepts a control table.

Today the serializer's binder maps the BtDataSet type name to the type in the executing assembly and returns null for every other name. That probably lets the formatter resolve those names its own way, so a stream naming any loadable type gets read. I want the binder to accept only what a data set's binary form holds. That means BtDataSet itself plus a short list of framework types: Version, ArrayList, Hashtable, BitArray, PropertyCollection, SerializationFormat, SchemaSerializationMode, and the System.UnitySerializationHolder type found through DBNull's assembly. Any other name throws a SerializationException. I match on full names rather than whole assemblies, because an assembly rule would still admit List<T> from the core library.

I still need to check that the reading path catches SerializationException and falls back to an empty cache, as it already does for garbage bytes. The test I'm adding extends the unreadable-bytes cases. It takes a format data set, puts a List<string> under ExtendedProperties["Parts"], serializes it as version Two, and expects an empty cache that still takes a control table.